When an on-line station uses the room block to move a whole stay that is already in progress into a free room, the central server is told the stay has one night fewer than it really has. A stay running from yesterday to tomorrow is three nights, but the move goes out with two, so the moved reservation comes out a night short. The move should carry the stay's full night count, so that moving a stay to another room never shortens it. Off-line moves, which already work, must keep behaving as they do.

The room block reads the selected reservation line and takes dtStart and dtEnd from it. It then sets iCurrentNumber, and iPrevCurrentNumber along with it, from (dtEnd - dtStart).Days. Everything downstream treats that value as the number of nights. When the station is on-line, the count is probably the value handed to MoveRoom_OnLine as iNights. The new test pins down that it reaches that call.

The stored end seems to be the last night itself, not the morning of departure. So a line from yesterday to tomorrow covers three nights, yet a plain day difference gives two. The count is therefore one short every time. On the off-line path this can stay hidden if later code works from the dates rather than the count. On-line, though, the short number goes straight to the central server, which books that many nights.

I fix it where the count is born: the span in days plus one. I prefer this to adding one at the MoveRoom_OnLine call site. The same value also seeds iPrevCurrentNumber, and probably the nights field the user edits, so a single correct source keeps them all consistent. Patching just the call would leave the rest of the screen still believing the stay is a night shorter.

The edge case that worries me is day-use. A day-use stay is stored with its end before its start, and a negative span selects the day-use branches. After the change, an end exactly one day before the start gives zero instead of minus one. I still need to check whether that flag is worked out from the raw date difference or from iCurrentNumber. If it depends on the count, its test has to move with the new offset. A same-day line now counts as one night, which fits the inclusive reading. I also need to check every other place that reads iCurrentNumber to rebuild an end date, so it does not add the extra day a second time.

For the test I reuse the existing room-board proxy, which always answers OffLine to get_AppMode. I give it an optional mode parameter that defaults to OffLine, so the existing off-line test is unchanged, and pass OnLine for the new case. The new test overrides MoveRoom_OnLine on a small CDBInterface subclass that records iNights and returns the line id. That means MoveRoom_OnLine has to be overridable; I should confirm it is virtual. The test inserts line 2 of order 10 with no room, starting the day before the fixed test date and ending the day after. It clicks the block, which chooses room 102 through the proxy, and asserts that the recorded night count is 3. That exact value would have been 2 before the fix.